The OBD2 definition template code does not fit the new diagnose definition model. References to the signal type are ambiguous now that the diagnose namespace has its own signal types. The ignition-type check also still tests for the old "auto" value. The template must build and pick reference services correctly again.

Today the template reads the ignition type from the ECU's services: hasGasoline comes from ContainsSID_PID(09, 08) and hasDiesel from (09, 11). If ignType is anything other than eIgnitionType.Auto, it overrides both flags. Spark or Both sets gasoline, and Compression or Both sets diesel. The new diagnose model probably expresses "not specified" as eIgnitionType.Unknown, so the comparison has to test Unknown instead. That way, detection from services still runs when the caller gives no ignition type. I need to check the enum and its callers to confirm there is no separate Auto value left that callers pass.

The template uses the parser's SignalType from DE.Velmerix.UniConf.Model.Diagnose.Parser. Its namespace sits under Base.Model, where DiagnoseSignal works with a different SignalType (built from SignalBaseType). Lookup through the enclosing namespaces probably finds the wrong SignalType first, or the name becomes ambiguous. A using alias placed inside the namespace binds the name to the parser type ahead of that lookup. This is cleaner than fully qualifying every use. Tests should pin three cases: Unknown with service 09/08 gives gasoline, Compression ignores the services, and Both sets both flags.